The QueryDashboard element resolvers no longer build against the current shared GeneXusType. They still refer to old upper-case type members and to constants namespaces that are no longer needed. The pattern needs to compile again, and each element needs to keep getting the same default picture mask for numeric, decimal, date and datetime types, with no mask for anything else.

Today the picture resolver converts an SDT element with GenericHelper.EDBTypeToGeneXusType, passing the element's type and decimal count. It then switches on NUMERIC, DECIMAL, DATE and DATETIME to choose a mask. It also imports two Constants namespaces. The shared type now names its members Integer, Real, Date and DateTime, so these cases no longer resolve. The removed namespaces are probably where the old names came from. I could add a local alias layer that maps the old names, but every sibling resolver is moving straight to the new members, so I'll do the same. I'll drop the now-unused imports.

Each mask stays attached to its meaning. Integer gets "ZZZZZZZZZZZZZZ9", Real gets the same mask plus ".99", Date gets "99/99/9999", and DateTime gets "99/99/9999 99:99:99". Character and other types still fall to the empty default. The switch depends on the helper returning Integer or Real based on the decimal count, so a zero-decimal numeric should land on Integer. I'd like a test to confirm that. The axis resolver now has to treat both Integer and Real as "Data". The filter and static-item resolvers need the same renames. Tests should pin the picture for an integer item, a decimal item, a date item, a datetime item and a character item, which should be empty.